In the token and tube configuration forms, editing a value through the shared combo/checkbox handling does not update the form's own change table, so each form patches this with its own copy of a refresh routine. The caller's change table should be refilled by the shared handling itself, so what is sent reflects what changed, without per-form duplication.

Today Globals.HandleChanges ends with `dt_CHG = dt_EVA.GetChanges()` and binds the grid to that. This only reassigns the parameter: the caller's `dt_CHG` stays stale, and the grid shows a different table from the one the form later sends. That is why this form has a private ShowChanges, which clears `dt_CHG`, merges the changes and rebinds `dg_CHG`. It calls it right after `Globals.setComboTextAndCheckBoxValue` and again after LoadToken. The tube form and another form carry the same code. I'll move the in-place refill into a public static `Globals.ShowChanges(dt_EVA, dt_CHG, grid)` and have HandleChanges call it. That is one fix in the shared path, rather than fixing the bug in each form.

Once that is done, I'll drop the private copies here and in the tube form. I'll also drop the call after `setComboTextAndCheckBoxValue`, which probably goes through HandleChanges; I still need to confirm that. The call after LoadToken stays, routed to Globals.ShowChanges, because the write path does not go through the helper. GetChanges returns null when nothing changed, so the table is simply left empty. The grid is set to null before rebinding so it refreshes even for an equivalent table. The caller's `dt_CHG` must not be null. A test should check that after a token edit the form's own `dt_CHG` holds the changed rows and that `dg_CHG` is bound to that same instance.